The log interval units chosen in the logging settings view do not line up with what the settings file stores. The choice is saved with an off-by-one value and read back the same way, so the wrong unit can come back. The saved value should match the unit the user picked, and the combo box should show that same unit when the settings are loaded.

Today the view writes IntervalUnits.SelectedIndex straight into LoggingSettings.logIntervalUnits on save. On load, after ReadLogConfigFile, it puts logIntervalUnits straight back into SelectedIndex. The combo box is zero-based, but the stored units value is probably one-based in the logger and config file, so the mismatch shifts the meaning by one. The fix is to add one when saving and subtract one when loading, so the view converts at its own edge. Renumbering the stored values instead would break existing config files and whatever else reads logIntervalUnits, and that still needs a look.

One edge case is a config that holds 0 or an out-of-range value. Subtracting one from 0 yields -1, which clears the selection, and save would write 0 back. It is worth checking how the combo box and the save path handle no selection. A test should round-trip every unit choice through save and load and check the stored number for each one.